The main window is fragile in several ways. Resizing the window while a picture is still being loaded and analysed starts a drawing early, which unlocks the buttons before loading finishes. A failed image load goes on to generate a drawing anyway instead of telling the user. Generating with an empty character box has no guard. Preview bitmaps, graphics objects, fonts and brushes pile up undisposed, and memory grows with every resize, redraw and render. The window should refuse or explain these cases clearly and release GDI resources it no longer needs.

Right now `previewArea_Resize` only checks whether `backGroundGenerator` is busy before deciding to just reset the graphics and return. While `imageLoader` is analysing a picture, a resize falls through to the normal redraw path. That probably kicks off `backGroundRenderer`, and its completion unlocks the buttons while loading is still running. The fix is to treat a busy `imageLoader` the same as a busy generator. Then a resize during analysis only rebuilds the preview surface at the new client size. I prefer this to special-casing the renderer's completion handler, because it stops the drawing from starting at all.

The image loader's completion handler ignores `e.Error` and always calls `generateNewDrawing`. When the analysis throws, there is nothing valid to draw from. So after restoring the buttons, progress and status, I show "Chyba pri načítaní obrázku. Vyberte prosím iný a skúste to znova." and return. Similarly, `generateNewDrawing` takes `inputTextBox.Text` as the character set with no check. An empty string gives nothing to draw, and probably breaks when characters are picked. A message asking for characters and an early return before `drawingObjects` is cleared keeps the current drawing intact.

The resource leaks come from several places. `resetGraphics` assigns a new bitmap to `previewArea.Image` and replaces `backImage` and `backGraphics` without disposing the old ones. I capture the old preview image first. When it is non-null, I dispose it along with the old `backGraphics` and `backImage`. The null check also covers the first call, where those fields are still unset. The renderer's completion handler swaps `previewArea.Image` for a copy of `backImage` and leaks the previous one, so I dispose that too. Here it is always non-null because `resetGraphics` has already run. In `renderToFile`, the local `Graphics` is never released. I keep it in an `outputGraphics` field so the file-render completion handler can dispose it and `output` after `Save`. The drawing code elsewhere creates a `Font` and `SolidBrush` for every character. Those move into `using` blocks.

Edge cases: the resize path during loading now calls `resetGraphics`, which disposes the image the PictureBox currently shows. That works only because a fresh bitmap is assigned first. The order of the "keep old, assign new, dispose old" steps matters everywhere. Disposing `output` after saving means nothing else may hold onto it later. That still needs a check against `resetAndDraw` and anything that follows.

A test should load a valid image, resize the window immediately, and assert that `backGroundRenderer` is not busy. After waiting for idle, it should check that the preview image size equals the PictureBox client size. The existing failed-load test should keep asserting the error message prefix.